The mesher still tags every pier ("Maschio") group it generates automatically with a group type that no longer fits the element-group type set now used elsewhere in the project. The band ("Fascia") builder and the cleanup of empty wall groups decide which groups to handle by their type. Piers built by the mesher need to carry the type those routines expect, so that bands over openings are still generated and leftover groups are still cleared. Hand-drawn piers should stay distinguishable from the generated ones.

Right now the mesher builds pier regions in several places: the plain rectangle case, the branches taken when a wall has no openings, and the region branches that split a wall around its openings, both horizontally and vertically. Each one calls AddElementGroup with the name pattern "wall - level - Maschio n" and then sets TypeGroup to TypeGroupEnum.Masonry. The naming, the indMaschio increments and the point lists are fine and stay as they are. The only thing out of step is the type value.

The rest of the code now uses a different vocabulary for element-group types. The band builder keeps only groups that belong to the wall and whose TypeGroup is NotSpecified, and it gives the bands it creates FasciaMuraria. The cleanup loop in the other mesher file drops groups typed NotSpecified or Colonna when they are empty, or when their count equals their wall count. The designer tags piers the user draws by hand as MaschioMurario. So NotSpecified has become the marker for the mesher's own generated piers. If these groups keep Masonry, the band builder will probably skip them and the cleanup will probably leave them alone, even if the member still compiles.

There are two values I could pick. MaschioMurario looks like the obvious one because these groups are piers. But it is the value the designer uses for hand-drawn piers, and neither the band builder nor the cleanup loop looks for it. Using it would remove the difference between generated and user-drawn piers, and it would cut the generated ones out of both routines. NotSpecified is what those consumers test for, so I set every generated pier to NotSpecified. The user's own piers keep their separate tag.

Consistency is the main edge case. There are seven creation sites, and several of them sit deep in nested loops over opening regions. If I miss one, that wall would end up with a mix of pier types, and bands would appear over some openings but not others. I want all seven to end up identical. A second concern is models that were already saved. How TypeGroup is stored still needs a look. If it is stored as the raw enum number, older files could come back with a value the new checks ignore, and a conversion on load might be needed. That work is separate from this file.

Outside this file, the other references to the old enum members and the renamed block-level and corner-quality enums are being updated along with it. I should also check any other code that compares TypeGroup against Masonry, Pier or EnterGroup, such as reporting, drawing and export, so that none of it silently stops matching.

A test should mesh a wall with no openings and a wall with several openings on more than one level. It should then check that every group whose name contains "Maschio" has TypeGroup NotSpecified, and that the numbering keeps running across rectangles and levels. It should also check that bands typed FasciaMuraria are generated above and below the openings. A pier drawn through the designer should keep MaschioMurario. Finally, an empty generated pier group should be removed by the cleanup pass.